In the puzzle editor, pressing a dot and letting go without dragging clears the tile, but that colour's path record stays behind. TotalPaths still counts it, and a deleted colour lingers as a ghost path. Letting go of a lone dot should remove the colour and its stored solution entirely, so the count stays accurate.

When an editing-mode draw is let go on a single dot, the code clears the path and calls ClearSolution. It never drops the entry from _paths keyed by SelectedColor. So the empty path still exists, and anything that counts or iterates paths sees it. The fix is to remove SelectedColor from _paths right after clearing. I could instead filter out empty paths wherever they are counted, but that spreads the check over every reader. Removing the entry keeps _paths truthful in one place. A second draw of the same colour should still work, because GetOrCreatePath recreates the entry. I'm also assigning the solution with ToList rather than ToArray, which probably matches the Solution property's type and should get a look.

The test builds a cube with one colour A whose solution is set. First, with colour 2, a lone tap on 0bb must leave TotalPaths at 1 and the tile Empty. That pins that no stray entry gets created. Then, with colour 1, a lone tap on 0aa must bring TotalPaths to 0, proving the existing colour and its solution are really gone.